GetExecuteRows keeps its result in a local called n0. That name says nothing about what the variable holds: the row count of a SELECT, the affected-row count of any other statement, or -1 on failure. The method is duplicated in the OleDb-based and SqlClient-based helpers. Both copies should use a name that says what the value means, so readers don't have to trace every assignment. Behaviour must not change.

GetExecuteRows opens the connection and looks at the trimmed, upper-cased SQL. If it starts with SELECT, the method fills a DataSet and takes Tables[0].Rows.Count. Otherwise it runs ExecuteNonQuery and takes that return value. Either branch sets the value to -1 when an exception is caught. Everything funnels through n0, and that opaque name is the whole problem. I'll rename it to nRows, which fits the Hungarian-ish style used elsewhere (strSql, strErr). I considered a broader cleanup, such as folding the Sql version's two ColsedDB/return pairs into one exit like the OleDb version has. I'm keeping this purely a rename so the change stays trivially reviewable.

Every occurrence has to change: the declaration, both success assignments, both -1 assignments, and the return. The Sql file has a return in each branch, so both of those change too. Error handling, the quote replacement in strErr, and the ColsedDB calls stay exactly as they are. No new behaviour needs a test. Existing callers should still get row counts for SELECT, affected rows for other statements, and -1 on an exception, and the build should show no leftover reference to n0.